When the splash screen's logout step fails, the app switches to the login page. The startup sequence then keeps running and goes on to the auto-login work, which can fight with the navigation to the login page. Once the user has been sent to login, startup should stop there.

The splash screen's startup routine calls `await LogOut(correo, contraseña)` and then moves straight on to the auto-login path: it checks `Preferences.ContainsKey("AppleUser")`, sets `parametros.AccountType`, and continues from there. Inside `LogOut`, when `UsuariosController.LogOut` reports a failure, the code replaces `Application.Current.MainPage` with a `NavigationPage(new LoginPage())` and pushes another `LoginPage`. `LogOut` returns nothing that tells the caller this happened, so the caller carries on logging in from a page that is no longer on screen.

I'll add a private bool field to the splash screen. `LogOut` sets it just before it replaces the main page, and the caller checks it right after the await and returns early. This is the smallest change. Changing `LogOut` to return a result would also work, but it means touching its signature and every place that calls it, which probably still needs a look. A test should confirm that a failed logout stops the login request and shows only the login page, and that a successful logout still reaches the Apple and other account-type branches.